The game's UI test suite has grown too long and repetitive, with several scenarios that overlap or pin exact content. It should be trimmed to a leaner set that still covers the main flows, so it runs faster and breaks less when content changes.

In MailPhaseTests, TipsUnlockTheNextHintThenSayNoneAreLeft opens phase two and presses TipSelector/button. It then checks for a specific Spanish tip sentence, closes it, and presses again to get the modal "No quedan más consejos para esta fase.". After accepting, it checks the tip text again. The test depends on phase two having exactly that one tip and on exact localized strings, so it breaks whenever tip content changes. I am cutting it rather than rewriting it to read text from the locale. That fits the wider pass: the map, video, widget and scene-loader tests are losing scenarios or being merged, and the scene-loader test now checks progress ordering instead of exact values.

Before deleting it, I still need to check whether tip exhaustion is covered anywhere else. If it is not, I am accepting that loss of coverage on purpose. The other tests in the file stay as they are, including the one that checks Phase3/button is enabled. OpenPhaseTwo may end up used by fewer tests, so I should confirm it is still referenced. No replacement test is needed.